The best-fit sizing for groups of Text components produces wrong font sizes in several cases. Dropdown option strings, and each Text's own string, leak into the list used for later Texts and into the list the caller passed in. A Text under an inactive BestFit ancestor ignores that ancestor's bounds. Empty or whitespace-only strings still yield a size. When no Text yields a size at all, every Text is set to size 0. I want each Text measured only against its own candidates, inactive ancestors honoured, blank strings skipped, and existing sizes left alone when nothing was measured.

Today the loop over texts works directly on newStrings. When a Text sits inside a Dropdown, its option strings are appended to that same list, or, if the list was null, the list is created from them. GetBestFitSize then adds the Text's current string to the list it receives when the list lacks it. So the list grows as the loop runs. Later Texts get measured against earlier dropdown options and earlier strings, and the caller's list ends up changed. The fix I want is a fresh copy per Text, made with newStrings?.ToList() at the top of the loop, with the dropdown options added to that copy. I prefer this to leaving GetBestFitSize's in-place append alone and trying to undo it afterwards. The copy keeps the null case intact: when nothing was passed in, a dropdown still builds its own list. I'll add a note in GetBestFitSize that BestFit hands each Text its own copy.

Next, GetBestFitSize calls GetComponentInParent<BestFit>() without includeInactive. The apply pass already uses GetComponentsInParent<BestFit>(true) and collects Texts with includeInactive. So an inactive Text under an inactive BestFit gets the default bounds of 1 and 300 during measurement but the real BestFit when sizes are applied. Passing true makes the two passes agree.

Empty or whitespace strings give the generator no extents. fontSizeUsedForBestFit is then probably not meaningful, yet it can still feed the size. After Populate, and after resizeTextForBestFit is reset, I'll skip the candidate when rectExtents.size has zero x or zero y. If every candidate is skipped, the size probably stays 0, and that path already counts as "nothing measured" and is continued past. I still need to check how the size is set up before the loop to confirm that.

That points at the apply pass. When every Text returns 0, counter stays 0 and every Text is currently given fontSize 0. I'll only assign when counter is nonzero. The BestFit minimum/maximum handling further down still runs as before.

Tests should cover several things. First, the caller's list is unchanged after the call. Second, a Text after a dropdown Text is not sized by the dropdown's options. Third, an inactive BestFit's bounds apply to its Text. Fourth, blank strings do not shrink or set the size. Fifth, a group of all-blank Texts keeps its original font sizes.